The handler for the "TurnOnNextEpisode" GUI native still resolves its localised arguments through its own one-off helper. Neighbouring handlers have moved to one shared way of reading localised arguments. This handler should match them so there is one way to do it. The episode screen must show exactly the same texts as it does today.

Today the handler is an expression lambda that passes `EpisodeText(call, 0)` through `EpisodeText(call, 4)` to `_screens.ShowEpisode`. It also passes the raw texts of arguments 4 and 5 and the resolved "GUI_SCREEN_EPISODE_DONT_BUY" string. Elsewhere in the class, helpers now take a small scope struct by ref. `CallScope` carries the call, and the argument reader resolves `scope.call.Argument(index).Text` through `Engine_UiGuiText.Resolve` with `_presentation?.Strings`. Other handlers already read fields with `FieldString` and pointer hits with `PointerOver` in this style. The episode handler is one that still does it the old way. I turn the lambda into a block, build one `CallScope` from `call`, and pass it by ref to `ArgumentString` for indices 0 to 4.

Argument 4 is read twice: once resolved and once as raw text. That has to stay, so I leave the raw `call.Argument(4).Text` and `call.Argument(5).Text` untouched, along with the DONT_BUY lookup. `EpisodeText` probably has no other callers after this. That still needs a look before I remove it. A test should feed known arguments and check that `ShowEpisode` gets the same five resolved strings, the raw fifth and sixth arguments, and the resolved DONT_BUY text as before.